The main window's code-behind is hard to read and easy to misread. Several names say nothing or say the wrong thing. A flag named like a general system status only records whether local settings loaded. A plate-state variable is true when no plate is active, and a comment has to warn about that. A stop routine's name is misspelled. Locals are called `num`, `fn`, `old_file` and `new_fname`. There are also a few needless temporaries and casts. I want the names to say what the values mean, with no change at all in how the window behaves.

Today the window keeps a `system_status` field, initialised to true. It is set from `DataFrontEnd.LoadLocalSettings(false)` in the constructor and read in `OnClosing` to skip the close confirmation. Its only meaning is "local settings loaded", but the name suggests something much broader. In `SetRibbonState`, `isPlateActive` is assigned `AppSettings.ActivePlateId == null`, so it is true exactly when no plate is active. The comment above it even says the name is inverted. The stop routine is spelled `PrformStopActions`. It is called from the auto-restart path and from the recalculation path. Elsewhere the locals are generic or misleading: `num` for the sample-cell count in two report handlers, `fn` and `old_file` in the LIS import, `old_file` again in the restart path for the last-plate template, and `new_fname` for the LIS report file name.

None of this is a functional bug. The cost is for whoever reads the code next. The inverted boolean is the worst case: a reader who trusts the name would conclude that Results and Cell States are enabled only without a plate, which is the opposite of the truth. So I rename to match meaning. `system_status` becomes `_settingsLoaded` and `isPlateActive` becomes `noPlateActive`. `PrformStopActions` becomes `PerformStopActions`. The locals become `sampleCellsCount`, `lisFile`, `lastPlateFile` and `reportFileName`. The generic `action` delegate becomes `action_AnalyseCompleted`, so it matches the `action_AutoRestart` name beside it. I also update the comment that explains the closing behaviour, and trim the ribbon comment so it no longer calls the name inverted.

For the plate flag I could have kept a positive name and flipped the comparison to `!= null`, then negated the uses. That touches the logic, though, and the two `IsEnabled` assignments would need their negations removed at the same moment. Getting that wrong would silently reverse the buttons. Renaming to `noPlateActive` leaves every expression exactly as it is and only makes the name honest. I prefer that for a change that is meant to be behaviour-neutral.

While I'm here I drop a few pieces of noise that have no effect. The `time` temporary in the new-plate path can go, with `DateTime.Now.ToString("yyyy-MM-dd HH-mm")` used inline. The same format string is kept, so the default description still carries no slashes or colons. The `debugInfoConsole` temporary in `ShowDebugInfoConsole` can become a direct use of `DebugInfoConsole.Instance`. The `(Window)this` cast for `Owner` is redundant. `windowHandle`, which actually holds a `WindowInteropHelper` rather than a handle, becomes `interopHelper`.

Edge cases are about completeness of the renames. `PerformStopActions` is private, but I still need to check that nothing else, such as XAML or reflection, refers to the old spelling. I also need every call site updated. In the LIS import, `lisFile` must stay null when no LIS directory is configured, so the early return still fires. Both branches must keep deleting the source file after copying it over `lastPlateFile`. `_settingsLoaded` keeps its initial value of true, so `OnClosing` behaves the same when the constructor never reaches the settings load.

Behaviour should be identical, so tests should pin that down. With a plate id set, the Basic ribbon state enables Results and Cell States. Without one, it disables them. A failed settings load closes the window without a confirmation. The LIS report file is still named "RES_" plus the trimmed description plus ".xml", after forbidden characters are replaced. A LIS import still consumes its source file and loads from the last-plate template.